The experience manager class, like other scripts in the project, is indented with tab characters, while the codebase is moving to a single style of four-space indentation. The mix shows up as misaligned code in different editors and adds whitespace noise to reviews. This file should use four spaces everywhere, with its behaviour left exactly as it is.

GameExperienceManager is small. It keeps totalExp, level (starting at 1) and exp. Its constructor taking totalExp passes the amount to AddExperience. AddExperience adds the amount to both counters, then keeps subtracting GetLevelExp(), which is level times expPerLevel (100), and raising level while exp is at least that threshold. None of this logic is at fault. The only problem is that every indented line starts with tabs, which clashes with the four-space convention being applied across the scripts. The networking manager and the friend notification manager are getting the same treatment.

I am replacing each leading tab with four spaces and changing nothing else. Every token, brace position, blank line and member order stays as it is, so the compiled behaviour is identical and the change is easy to review as whitespace-only. I could have used the occasion to tidy the level-up loop or the constructor, but that would mix real edits into a formatting pass, so I am leaving them alone. No new tests are needed. Any existing checks on level thresholds, such as reaching level 2 at exactly 100 exp with the remainder carried into exp, should still pass unchanged.